The race test that checks the right-edge limit is unreliable. It currently reaches the edge by holding W and D together until the car reports it is at the right limit. Holding a steer key gives no control over yaw, so the car may not end up turned back along the road. The test should bring the car to the right edge in a controlled, repeatable way, then confirm the limit engages, the car stays held near the edge without crashing, and it stays there while driving on.

Drive currently presses W plus an optional steer key, which defaults to W, and steps until a condition holds. The right-edge check calls it with KeyCode.D and waits for car.rightLimit. Holding D keeps building yaw until the edge clamps it. Whether the car then counts as "turned back along the road" depends on how the limit logic eases the heading, so the follow-up "hold W 1" and the Side range of 5.5 to 6.8 rest on an uncontrolled approach.

SteerTo already closes in on a target by lateral offset and yaw. It stops once dx is under 0.3 and yaw is under 3. I'll aim it at a point eight units to the right in the flRoad frame. That is past where the car can go, so it should run into the limit, and then I assert car.rightLimit directly. Because the target can't be reached, SteerTo may use up its loop, so I'm raising it from 60 to 90 steps to give it time. With no remaining user of the steer key, I'll drop that parameter from Drive so it only holds W. The other road test also stops asserting rightLimit after "hold D" and tightens its offset range. That suggests the limit flag is not guaranteed under plain key-holding, which fits this approach. The test should pin down three things: the limit engages, there is no crash, and the car stays within the side range afterwards.